The power network now stores its stored power, battery capacity and output power as floating-point values, so that fractional amounts are no longer lost. The power menu still converts these values to float before dividing, which is now redundant and clutters the display logic. The menu should read the network's values directly. The satisfaction percentage, satisfaction fill, production fill and power-rate text must look exactly as they did before, and must also reflect fractional power correctly.

In the power menu's refresh, the code casts `powerNetwork.storedPower`, `powerNetwork.batteryCapacity` and `powerNetwork.outputPower` to float in several places. It does this when summing `accumulatorTotalCapacity`, when building the satisfaction percentage string, when computing `lerpProgress` for `satisfactionFill`, and when setting `productionFill.fillAmount`. The casts made sense while those members held some other numeric type. Now that the network side holds them as floats, they are noise. I'd rather drop them than keep defensive casts, because a stale cast hides the real types. If someone later changes a member to double, a silent narrowing cast would mask it instead of surfacing a compile error.

Every division already happened in float arithmetic, because at least one operand was cast. Removing the casts therefore changes no results. `totalPower` was already assigned from `storedPower` without a cast, which probably means that member already converted implicitly. The `accumulatorTotalCapacity > 0` guards stay as they are and still protect the satisfaction division. The production fill has no such guard. When `outputPower` is zero it divides by zero exactly as before, so its behaviour is unchanged here. It is worth a separate look, though, because a zero-over-zero case yields NaN and `Mathf.Clamp01` may not clamp that.

The field type changes and any other consumers of these members live outside this menu. I still need to check other readers that may be doing integer-style formatting or comparisons on these values. A test should feed a network with fractional stored power and capacity, for example half-units. It should then check that the satisfaction text formats with "G5" under the invariant culture, that both fill amounts equal the expected ratios clamped to between 0 and 1, and that a zero-capacity network still shows "0".